In the real-estate enterprise tax filing report, the land appreciation tax check misses projects where "1" (affordable housing sales) is the first character of XMXZ_DM2. Those projects are let through for pre-levy when they should be rejected. Separately, when 2306 project entries are built from database rows, rows for every levy item are included, not just ZSXM_DM "15". That is inconsistent with the attached-table path and mixes in unrelated items. Both paths should apply the same rule.

In the validation that reads XMXZ_DM2 from the first row, the code tests `IndexOf("1") > 0`. IndexOf returns 0 when "1" is the leading character, so that case slips through. The existing comment even admits it. The rule is that any project whose nature includes affordable housing sales must not be pre-levied for land appreciation tax, wherever the "1" sits. The fix is to compare with `>= 0`, which matches "1" in any position while -1 still means absent. I also update the comment so it no longer describes the old gap.

In builldXMBHFromReportTable, the comment says the attached SB_SB_FDC_NSSBB_MX table keeps only rows whose ZSXM_DM is "15". The loop over the database rows for 2306 entries adds every row to _reportXMList without filtering. I add a skip for rows whose ZSXM_DM string is not "15", at the top of that loop. That keeps the filter next to the row read and avoids restructuring the surrounding code. I assume this DataTable has a ZSXM_DM column. If some query behind it does not select that column, indexing by name would throw, so the source query probably still needs a look. The comment gets reworded to state that the filter applies to both sources.

Tests should cover XMXZ_DM2 values with "1" first, "1" later, and no "1" at all. The first two should throw the ApplicationException and the last should pass. For the list build, a database table mixing ZSXM_DM "15" with other codes should leave only the "15" rows in _reportXMList.